The agent's links to its network relay and record are pushed onto it from two places, ObjectMult.FindAgentParts and ObjectMultAgent's setup. An agent whose parts have not run yet is left with stale or missing references. The agent should resolve these links itself on demand.

Right now FindAgentParts, after locating the agent, writes agent.objectMult = this. When this.oma is not null it also writes agent.oma and agent.objectMultAgent. ObjectMultAgent does the same assignment of oma and objectMultAgent once it has found its Agent component. So the agent's references depend on which of these components happens to run first. Two writers set the same fields. If neither has run, the agent holds nothing. I want the agent to own this relationship. Its objectMult and oma accessors become getters that find the components on the agent's own object and cache them. That is a change to the agent class that I still have to make. With it in place, both push blocks go away. I'd rather do this than keep one authoritative writer, because that would still leave an ordering dependency.

FindAgentParts still finds the agent and its networkTransform, so I update its summary to say the agent finds this relay and its record itself. I still need to check every place that assigns agent.objectMult, oma or objectMultAgent, so the new getters are not bypassed or turned read-only while something still writes to them. A test should confirm that an agent reports the right relay and record no matter which component initializes first. It should also confirm an agent with no record gets null and does not fail.